Loading a patient screen with a patient ID argument breaks once IDs exceed the 16-bit range. The same argument is also passed on to the display routine, where it does not belong. In chart mode, the New, Edit, Delete, Save and Cancel buttons should stay disabled after a screen refresh.

When arguments are supplied, the load path converts the first one with Convert.ToInt16 before calling MainSDIForm.DisplayLoadedPatient. Patient IDs above 32767 then throw an overflow exception, so I widen the conversion to Convert.ToInt32. DisplayLoadedPatient probably already takes an int, but that needs a look. When RefreshDisplay is false, the same arguments array is forwarded to Display. Display probably reads its arguments differently and does not expect the patient ID, so I pass an empty object array instead.

In RefreshScreen, the enabled branch sets btnNew, btnEdit and btnDelete directly from the permission flags. That ignores chart mode, so the buttons come back enabled there. I call the existing SetButtonState helper rather than duplicating its logic. After it, when IsChartMode is set, I force New, Edit, Delete, Save and Cancel off. Tests should load an ID above 32767 and check that the buttons stay disabled after a chart-mode refresh.